On Mono, a toolbar button that is hidden and then shown again, or whose text gets longer, can fall off the end of the toolbar or go into overflow. The toolbar should resize to fit its buttons whenever one changes visibility or text.

Each command-bound item has handlers. VisibleChanged copies command.Visible onto item.Visible. Another handler updates the text and, when command.TextColor is set, the ForeColor. Neither handler touches the owning strip. A toolbar sitting in a tool strip panel only takes its size from its items during the first layout, at least on Mono. So once an item is shown again or renamed, the strip keeps its old width and the item overflows.

After both of those handlers run, I will resize the owner to its GetPreferredSize(Size.Empty). I will skip this when there is no Owner yet and when the owner is a ToolStripDropDown, because menu dropdowns already size themselves and must not be forced. It is better to fix this at the item than to hook every toolbar. A test should hide a toolbar item, show it again, rename it to a longer text, and then check that the owner's width still covers every visible item.